Changing the record expiry with GridFS enabled is unreliable. The TTL index on "fs.files" is recreated without clearing the old one, so a new expiry can fail after the record index has already been replaced. The async range queries also behave differently from their synchronous counterparts: they ignore the limit, return timestamps in UTC instead of the requested time zone, and always sort newest-first when no sort is given, regardless of isDescending. Callers should get the same results from either overload, and expiry changes should apply cleanly to both the records and the GridFS files.

When the expiry changes, the record TTL index is dropped and recreated. The "fs.files" index, keyed on uploadDate with the same options and name, is only ever created. MongoDB rejects creating an index under an existing name with different options. So a second expiry change with GridFS on probably throws after the main index is already replaced, leaving the two collections with different expiry. The fix is to apply the same rule to "fs.files": if an index named _ttlName exists there, drop it, then create the new one. The index setup code elsewhere in the project has the same create-only pattern, so it needs the identical check. Otherwise the two paths would disagree. The chunks collection still gets no index, and I am leaving that as it is.

In the async range queries, GetByColRangeAsync and the filter-based one after it, the code runs Find and Sort and returns the list directly. The comments in the code admit that limit and tzi are dropped there. I want both to go through PostProcAsync with sortDef, filter, limit and tzi, so they apply the limit and the time zone conversion the way the synchronous side does. That path probably uses a matching post-processing step, but I need to check that they really agree. I would rather reuse one post-processing path than add limit and time conversion inline in each method. Inline copies would drift apart again.

The default sort in these queries hard-codes GetSort(true), so isDescending is never read when sortDef is null. Passing isDescending matches the other queries. An explicit sortDef still takes precedence. tzi still falls back to TimeZoneInfo.Local. In the filter-based query, the null-filter check keeps its place after the sort default and before the time range is combined. A null filter still returns null rather than querying every record.

Tests should cover several cases. Changing the expiry twice with GridFS enabled should succeed, and "fs.files" should end up with a single _ttlName index carrying the new expiry. The async overloads should return the same rows as the synchronous ones for a given limit and tzi. Omitting the sort with isDescending false should return records in ascending order. A null filter should still yield null.